In the dialog for managing expense categories and accounts, clicking Edit takes the selected item out of its list. If the user then drops that edit, by answering No when asked about unfinished work, by opening another item, or by clearing the text box and pressing OK or closing, the item never returns. It stays missing from the list and leaves an empty pending change that goes back to the caller. A dropped edit should change nothing: the item should reappear under its current name, and no stray change should be reported.

Right now the edit handlers for categories and accounts remove the selected item from `categories` or `accounts` and mark it as current. If the item has no pending entry yet, they add one with an empty value to `categoryUpdates` or `accountUpdates`. The comment on `StillWorkingCheck` says what happens next: a No answer drops the typed text, but the item stays out of the list and its empty entry stays. `CloseView` has the same gap. When both text boxes are empty, or the user answers Yes to the unsaved-changes prompt, it sets `DialogResult` with `currentCategory` or `currentAccount` still set. The half-open edit then goes back to the caller as an empty-valued update. What that does downstream probably depends on how the caller reads an empty value, so it needs a check, but it is wrong either way.

I'll add one helper that undoes an open edit for a given update dictionary, item list and current-item field. If nothing is current, it does nothing. If the pending value is empty, the entry was only created for this edit: I remove it and put the original key back in the list. If the value is not empty, the item already carried a committed change, such as "Visa" to "Amex:Credit". In that case the entry stays and the name that goes back is the part before the colon, so account values that include a type still yield the display name. Finally it clears the current field. Working from the value keeps earlier committed renames intact, which a plain "add the key back" would not.

I call the helper in both exit paths of `CloseView`. I also call it in both edit handlers, after the `StillWorkingCheck` block and before the new selection is read. Reaching that point with an item still current means the user chose to drop its edit. The helper deliberately does not refresh the list boxes. In the edit handlers, a refresh before `GetCurrentCategorySelection` or `GetCurrentAccountSelection` would lose what the user just selected, so refreshing stays with the callers. I'll update the comments that describe the empty entry and the No answer to match.

The test should open a category such as "Gas" for editing, clear its text box, and press OK. It should then assert that the returned category changes are empty and that "Gas" is back in the category list. It should also confirm that the account changes made earlier in the same session still come back under their first keys.